In BoardCanvas, the field named `_focusSize` does not hold a size. It holds the zoom level chosen when the isolation (focus) view is framed, and wheel zooming in isolation counts its steps from that zoom. The name suggests a width or extent, which makes the wheel-step arithmetic in `ZoomIsolated` easy to misread. This is a rename only. Zooming must behave exactly as it does now.

Today the framing code clamps `place.Width / bounds.Width` between `MinZoom` and `MaxZoom`, applies it with `SetViewNow`, and stores the result in `_focusSize`. It then resets `_focusWheel` to zero. `ZoomIsolated` uses that stored value as the unit for its levels. It rounds `Zoom / _focusSize * SelectionBoxClearance` to get the current level and adds the notches. It computes a minimum level that keeps the shorter side of `rect` at 32 screen pixels or more and never under one step. It then converts back with `_focusSize * level / SelectionBoxClearance`. It returns early when the field is not positive. In every use the value is a zoom factor. In the minimum-level formula it is divided alongside `rect.Width` and `rect.Height`, and there "size" reads as a pixel extent, which is misleading.

I'm renaming the field to `_focusBaseZoom`, which matches the existing comment's wording ("the base for wheel steps", "the base zoom"). The declaration, initialised to 1, changes together with every read and write. I'm not restructuring the math or caching the ratio. The point is clarity without any change in behaviour. The `<= 0` guard, the rounding and the clamping stay as they are. Before finishing, I still need to search the project for any other references to `_focusSize`, for example in other partial-class files. Existing tests of isolated wheel zoom, if there are any, should pass unchanged. A useful one would fix that the step sequence from a framed zoom is the same before and after the rename.